Some identifiers in the weather code are misspelled. The method that updates button interactability based on weather conditions is spelled "Condtitions", and the parameter of CalculateCloudCountIfNotInitialized is spelled "refferedCount". These typos make the code harder to search and read, and they look sloppy to anyone maintaining it. Please correct the spellings everywhere they occur. Behaviour should not change; this is purely a naming cleanup so the code reads correctly and can be found by the expected names.

In this class, SetButtonInteractableByCondtitionsPerWeather does the real work. It finds the weatherChangeConditions that have an ActivateButton and updates those buttons. It is called from the onConditionChanged lambda, which is subscribed to WeatherCenter.OnTemperatureChanged and OnWindLevelChanged. It is also called after clouds are reset for a weather condition, and at the end of both the add and remove weather-change checks. The name has a stray "t", so anyone searching for "Conditions" misses it. Separately, CalculateCloudCountIfNotInitialized takes a parameter named refferedCount. The method returns that value when it is zero or more, and otherwise returns currentCount.

I am renaming the method to SetButtonInteractableByConditionsPerWeather and updating all four call sites in this file together. The method looks private, so these are probably the only callers. Still, I should search the project for the old spelling in case it is referenced by string or through reflection. That kind of reference would not fail at compile time. I am renaming the parameter to referredCount. It is local to the method, so only its own uses in the comparison and the return need to change. Because this is C#, a named-argument call would break if one exists, so I should check for that as well.

I am deliberately leaving the logic untouched: the >= 0 check, the fallback to currentCount, and the event subscriptions all stay as they are. No new test is really needed. The existing behaviour around button interactability and cloud counts should simply keep passing, and a successful compile plus a project-wide search for both old spellings is the main check.